AST nodes whose first member is optional, such as PgForeach with its optional leading label, can only be built through the protected filler constructor. Internal code such as parsers and emitters cannot create them directly, with or without location info. Those nodes should have internal constructors that run the member-validation check first, like the other node types, so the calling code can build them in the same way.

Right now PgForeach has a protected constructor that ends in an int __filler parameter and calls base(0), and, per its doc comment, a location-based one. The filler exists so that MemberValidation can run before the hidden constructor. Nothing internal calls that trick, though. Other code in the assembly has to go through the serializer path, which skips validation. I want two internal overloads. One chains into the filler constructor with 0. The other takes ref LocationInfo and chains into the location-based constructor. Both fold MemberValidation(@foreach, target, @in, array, expression, loop) into the firstLabel argument, so validation runs before any base constructor.

The optional firstLabel and sliceClause are not part of the check. Only the required members are. The same pattern applies to the other nodes with a leading optional member, such as PgAlterTableInheritTable, PgCopyDelimitersOption, PgCommentOnLanguage and the Snowflake nodes. Some of those files also need their Keyword references qualified and their unused usings dropped. A test should build PgForeach with a null required member and expect MemberValidation to throw. It should also check that the ref LocationInfo overload keeps the location.